The shell's jobs (starting up, creating, editing and deleting modules, New/Save/Save As/Open) need end-to-end tests, and writing them with the current test helpers is awkward. Each test has to repeat the steps for starting a clean project, adding hard or soft modules, and clicking a grid cell so that the form's click handler runs. Worse, under Mono the text collected from a message box leaves out the message itself, so a test cannot check what the program said, such as a "saved to" confirmation. The helpers should cover these steps and report what a message box actually says.

Today the support module gives tests `StartMain`, `Forms`, `Answering` and `Click`. `Answering` runs an action, catches each modal form that opens and records a string made by joining its controls' texts and then its title. Under Mono a message box is a managed form, and its message is probably not held in any child control but in a private field, `msgbox_text`. So the recorded text has the button captions and the title but not the message. A check like "the list contains something with 'saved to'" can't pass. The old expression also writes `Cast(Control)()` without `Of`, which probably does not do what was meant. I'll move this into a small function: if the form has a `msgbox_text` field, return its value. Otherwise return the title followed by the controls' texts, which still works for common dialogs.

The repeated steps become helpers. `NewProject` starts the main form, triggers New, answers "No" to any save question and sets `ProjectSaved` to True, so each test begins clean. `AddModule` fills `BUSDefaults` the way the "+" button reads them. Slot 6 is 1 for a hard module and 2 for a soft one. Slots 1 and 2 hold length and width. For a soft module slot 3 holds the area and slots 4 and 5 hold the aspect-ratio bounds 0.5 and 2. Then it clicks `ButtonCreate`. It does not restore the defaults it changes, so a test that cares has to save and restore them itself. `ClickCell` makes the cell current and calls the protected `OnCellMouseClick` through reflection with left-button event args. Setting `CurrentCell` alone does not raise `CellMouseClick`, and the main form's handlers probably use that event to pick the current module and column.

The module also has to become `Friend`. `Forms` returns `MyProject.MyForms`, which is probably Friend, so a Public module exposing it is an accessibility mismatch. The test project does not need the module to be Public anyway.

The tests should pin down the following. A module edited through a clicked cell updates `BlocksDat`. A flow typed into the grid shows up in `MatrixFlow` and `MatrixCost`. Deleting a module keeps the others' data. Save reports "saved to" through the recorded message text. Open brings back the modules written by Save As. The import tests can use the same `Answering` output to check the text of their error messages.